With logging set to the errors-only level, informational messages still get written, so the log fills with lines the user asked to drop. The errors level should keep only error messages. Informational messages should appear only when the configured verbosity is informational or higher.

The level constants are the cause. VERBOSITY_ERRORS is 2 and VERBOSITY_INFO is 1, so informational sits below errors. The log probably writes a message when its level is at or under the configured one, and that would explain why a log started at VERBOSITY_ERRORS still takes INFO lines. I'll swap the two values so ERRORS is 1 and INFO is 2. That fixes the ordering at its source instead of adding special cases in the filter. VERBOSITY_VERBOSE is also 2, so after the swap it shares a value with INFO. That needs a look of its own.

The exception overload of Write compares bVerbosity against VERBOSITY_ERRORS to decide whether to add the stack trace and target site. After the swap, only levels 0 and 1 get them, and INFO-level exceptions get only the type and message. The comment that cites the number has to follow. A test should start a log at VERBOSITY_ERRORS, write one INFO line and one ERRORS line, and check that the error line appears and the info line does not.